The event tab data (EventError) and the wireless log tab data (WirelessLog) each carry their own copy of the same plumbing: holding the source window, the power check through the NFC tunnel, refreshing the bound list on the window's thread, building today's export file name, checking whether that file is held open, and saving the CSV with the success or failure message. EventError also keeps a private copy of the command-type enum that the event tab already defines. Remove this duplication so both tabs share one implementation and keep today's behaviour, file names and messages unchanged.

Today EventError and WirelessLog both derive from DataAdapter.DataAdapter_NFC and implement INeedToKnowSourceWindow. Each one stores a windowSource through _TransWindowSource, offers _check_if_online by opening a DataAdapter_NFC_Tunnel, and declares a private delegate type plus an invoker that clears its ObservableCollection and refills it from display_list. Each also has _export_file_name, which differ only in the prefix ("EventLog" or "WirelessLog"), and a _check_file_open that is copied line for line. EventError's _export_event_tab_data also repeats the save dialog, the UTF-8 write with BOM, the two resource messages and the GeLog call on failure. WirelessLog's export appears to do the same after its own preamble.

I will add an abstract base, LogListAdapter, that derives from DataAdapter_NFC and implements INeedToKnowSourceWindow. It holds a protected windowSource along with _TransWindowSource, _check_if_online, a generic _show_on_window<T> that does the clear and refill inside Dispatcher.Invoke with a lambda, and the export helpers. The file name becomes ExportFilePrefix + "_" + date + ".csv", where the prefix is an abstract property each subclass overrides. _check_file_open moves into the base unchanged and stays public, because callers probably reach it through the tab instances. A protected _save_csv takes the window, the dialog and the finished CSV text. I prefer a base class over a static helper because the window field and the interface go with the object, and callers that hold an EventError or a WirelessLog keep calling the same public members.

After this, EventError keeps only its own work. It builds the CSV header and rows in the same order and with the same resource keys, then hands the text to _save_csv. The refresh success path calls _show_on_window(EventerrorList, display_list). System.IO and Quabelix.BasicDef drop out of its usings. I need to confirm BasicDef was not needed for anything else here, since it probably supplied INeedToKnowSourceWindow. One small change in order: the StringBuilder is now filled before the dialog opens, not after the user confirms. That costs a bit of work if the user cancels, but the output is the same.

EventError's private CmdFlag enum duplicates the one in TabEvent_TAB. I will make that enum internal and give it a doc comment, then refer to it as TabEvent_TAB.CmdFlag in _GetCmdType and in the clear method. The values 0 to 4 must stay the same. The check b <= oldhandheld casts the reply byte straight into the enum, and _GetCmdType turns errordeal into the "nosupport" string, so cmd_type comparisons elsewhere keep working only if the names and order do not change. I should check that TabEvent_TAB's enum really has identical members, and that nothing else used the private one.

Edge cases. _show_on_window still runs synchronously through Dispatcher.Invoke, so a refresh returns only after the list is replaced. windowSource is still null until _TransWindowSource is called, which is the same as today. The CSV goes through the same File.WriteAllText call with new UTF8Encoding(true), so the BOM stays.

A test should check that the proposed file names are still "EventLog_yyyyMMdd.csv" and "WirelessLog_yyyyMMdd.csv". It should check that _check_file_open returns false for a file locked by another handle and true when the file is missing. It should check that _GetCmdType maps bytes 0, 1 and 2 to their names, any higher byte to "nosupport", and a failed read to "nosupport" with ret cleared. Last, it should check that the exported CSV header and rows match what was written before.